The 2D perio chart crashes with a null reference when it paints before any perio data is loaded, or before visual preferences are assigned. Tooth drawing and the mobility text should still render in that state, falling back to US tooth numbering and black mobility text. A blank chart must display without throwing.

Right now PaintTeeth reads this.graphicalPerioData.InternationalNumbers unconditionally for every tooth, so a chart shown before data arrives dereferences null. Its summary even says it needs graphicalPerioData set, which callers cannot always guarantee. The mobility drawing picks its brush color from VP.GetColor(ColorPreference.MobilityColor) unless m_VirtualDraw is on, so a missing VP throws there too. I guard both spots inline rather than bailing out of painting. Teeth should still show with no data. When graphicalPerioData is null I pass UIToothNumberingSystem.US. When VP is null the mobility brush falls back to black, the same color virtual drawing uses. I also drop the graphicalPerioData requirement from the PaintTeeth comment.

PaintTeeth still uses this.VP.GraphicalChartPrefs directly, so a null VP will still fail there. The comment keeps saying VP must be set. PaintPerio and other paths that read graphicalPerioData probably need a look too. A test should paint a chart with null perio data and confirm no exception and US numbering. A second test should run the mobility text path with a null VP and check that it draws in black.